The switch that logs controller option package events (adding, added, removing, removed) stores each formatted message in its own throwaway local, named text, text1, text2 and text3, and then logs it. The numbered names are unclear and add noise. The logging code should be tidied so that each case reads plainly, with no change to what gets logged.

In the switch on ControllerOptionPackageEventTypes, each of the four cases calls EventMessageFormattedWithNameWithVersion with a resource string and assigns the result to a local. The locals are text, text1, text2 and text3, and each is passed straight to LogMessages. The numbered names exist only because C# puts all switch-case locals in one scope, so the cases cannot all use the same name. Each local is used once and nowhere else. I will pass the formatted string directly into LogMessages. That keeps the one-line intent of each case and removes the need for numbered names. The other option the code points to is wrapping each case body in braces so they could share a name, but that keeps a variable with no purpose.

Behaviour stays the same. The same resource key goes through the same formatter in each case, the calls happen in the same order, and the break statements and blank lines stay. No other code refers to these locals, since they are scoped to the switch. A test, if one is added, only needs to confirm that each event type still logs the message formatted from its matching resource.